The Resources class in IxnoNia.Properties fails to build because each placeholder icon property (quanxuan1, fangda, zhaitie and the rest) creates an SvgImage with no arguments, which SvgImage probably does not allow. I want these icon properties to compile and still return blank placeholder images, so the toolbar code that uses them keeps working.

Right now every SvgImage property in Resources returns a new SvgImage built with an empty argument list, while the two Bitmap properties, View and Hide, return 16 by 16 bitmaps and build fine. The build error most likely comes from SvgImage having no public parameterless constructor, so the fix is to build each placeholder through a constructor that does exist. The stream overload is the obvious choice, and Stream.Null gives it an empty source without needing any embedded file. I put that construction in one private static helper, Blank, so the ten properties don't each repeat the stream argument. This also leaves one place to change if real SVG data arrives later.

Each access still returns a fresh instance, as it does now. I still need to check two things: whether the file already has a using for System.IO, since Stream.Null needs it, and whether SvgImage accepts an empty stream without throwing when it is created or drawn. A test should access every icon property and confirm it returns a non-null SvgImage without throwing.